The project is full of using directives for namespaces it no longer uses, and some of those namespaces do not resolve. Examples are DistPortal, Project.Networks and Database. I want each file's imports to list only what the file actually uses. The project should build cleanly and the headers should be easy to read.

This file's header imports DistPortal, Project, Project.Networks, Project.Networks.IP, Database and Converts. It also imports several Product_Configuration_Tool namespaces: Data.Variables, Data.Tools, Windows.Discover, Windows.Main, Windows.Tools.Popup and Windows.Update. It also carries a MessageBox alias to Data.Tools.MessageBox. The code probably no longer relies on any of these, so they only cause noise or resolution errors. I will keep Microsoft.Win32, UC.Tools.Settings, UC.Tools and the System.Windows imports, and drop the rest along with the alias.

The edge case is the alias. Without it, a bare MessageBox in this file stops pointing at the custom type. Because System.Windows is imported, it probably binds to System.Windows.MessageBox, so I need to check every call site still compiles and behaves as intended. The same cleanup applies across the project. Elsewhere, AProject imports become using static Product_Configuration_Tool.AProject. The real test is a clean build with no unresolved or ambiguous names.